The business schedule pop-up in this custom control misbehaves in two ways. It sometimes hides while the pointer is still over its panel, or stays open after the pointer has left. Setting a schedule by name also leaves earlier pre-selections behind instead of replacing them. Both should behave predictably.

The mouse-leave handler builds the panel's screen rectangle by calling pnlBusinessSchedule.PointToScreen(pnlBusinessSchedule.Location). PointToScreen expects a point in the panel's own client coordinates, but Location is given in the parent's coordinates. The origin therefore ends up shifted by the panel's offset inside its parent, and the hit test against Control.MousePosition is checked against the wrong area. Passing Point.Empty gives the panel's top-left corner on screen. I keep the Size as it is. The existing comment still holds: MouseLeave fires when the pointer moves onto child controls, so this bounds check is what prevents a false hide. A test should place the panel at a non-zero offset and confirm that a point inside it is not treated as outside.

In the setter that looks up a schedule by name, SetPreCheckedRecords receives only the new schedule, but m_preSelectedSchedules keeps growing with each call. Clearing the list before adding the new item keeps it in step with the grid's pre-checked set. Find may return null for an unknown name. I am not changing that path, but code that reads this list probably needs a look.